Nothing checks that the CFC editor works inside the host as a user would use it. It is not tested whether a CFC program opens in the right editor, whether the insert, connect, route and execution-order commands change the body, whether undo and redo through the host editor work, or whether wires survive a save and reopen. A break in any of these could ship unnoticed. I want tests that drive the editor the way a user does, by opening the program, selecting elements and running the CFC commands, and that check the resulting body. Page-oriented CFC programs should be checked too.

The existing test class covers nearby pieces such as the GVL variable declarations and their connection mark names. It never opens a CFC body in an editor. What I want to cover is the chain from the host to the editor to the CFC implementation object. A project holds a program whose body the host's POU factory creates in CFC. The frame opens it in a CFCEditor, and the batch commands ("cfc insert …", "cfc connectselectedpins", "cfc routeallconnections", "cfc movedown"/"moveup", "cfc selectconnectedpins") act on whichever editor has focus.

I drive the CFC commands through the host's command manager with GetBatchCommand and ExecuteBatch, not by calling the CFC model directly. The point is to prove the host wiring, so a model-level test would miss the part most likely to break. The commands work on the focused editor. That means the editor's control has to sit in a shown, activated Form, and I call Focus before each run. Selection goes through cfc.Select with a SourceRange built from PositionHelper.CombinePosition(item.Id, 0), which is why the file needs the Utilities namespace.

Most tests need the same setup, so I put it in one helper. It creates a temporary project, makes it primary, adds CFC_PRG through the factory, opens the view and inserts three empty boxes through the insert command. It then asserts there are exactly three elements before handing over the editor, the body and the boxes. Cleanup runs in finally and restores the previous primary project, so other tests are not affected. An optional continuation runs after the view is closed, for checks that need the project, such as saving and reopening. That path also removes the reopened project and deletes the saved file.

These are the behaviours I want pinned down. Inserting input, output, jump, return and a box with EN/ENO adds elements of the matching types. The input gets execution order -1 and the others continue at 3 to 6. Only the new box has EnEno switched on. With an output and the next input selected, connect is enabled and wires them. With nothing selected it is disabled, and running it anyway adds nothing, so exactly two wires result. A wire's execution order is -1. "Select connected pins" on an input selects exactly the feeding output's id. After a save and reopen, the wires still join the same pins. "Route all" gives every wire at least two points in the routing table, with different start and end points. The host's standard undo and redo commands, passed through the POU editor view, remove the wire while keeping the three boxes, then restore it between the same pins. Moving the first box down and then the last box up gives orders 1,0,2 and then 2,0,1.

The page-oriented case does not fit the three-box helper, so it stands on its own. A program created in the page-oriented language is accepted by one editor factory and rejected by the other. It opens as a CFCEditor, and its implementation supports pages. That test does not switch the primary project, but it still removes the project in finally.

The parts I trust least are the exact execution-order numbers and the point-count bound for routing, because they depend on how the insert and routing commands are implemented. I still keep them exact, so a change in ordering semantics fails loudly instead of going unnoticed.